The scripted card tests leave the card mastery (degree) flow untested. Nobody checks that raising a card's mastery asks for confirmation with its gold cost, that a second attempt is refused until all six items are worn, or that quick-equip puts the next suit on. The tests should drive these flows end to end and check what the player sees and which requests reach the game server. They should also follow the current test profile, where the card wears an ornament, and use more than one package item.

Right now the card detail test, CardDetailListsTheHandbookCardsAndOpensSortAndStrengthen, opens the mastery window, checks that the handbook list puts owned card 1005 before the unowned 101407, opens and closes the sort window, then opens the strengthen window and reads its gold label. It never presses SendEqiupButton, QuickEquipButton or ClickButton. So raising the degree and equipping items go unchecked, even though they are the parts most likely to break in the server traffic. I want that test to cover them, and its name should say so. CardDetailRaisesTheDegreeAndEquipsTheNextSuit describes the new flow better than the old name.

The new sequence goes like this. After the sort window closes, I click SendEqiupButton and show the OkCancelMsgBoxWnd label. It should read "Raise the mastery for 5000 gold?". Then I confirm with BtnOK and wait. I show the JingJieUpon element of card 01600001005, expect sprite "+1", and click SendEqiupButton again. This second click should be refused with the notify text "Equip all six items before raising the mastery.". That notify lands in the fourth show block, because notifies are logged after the last show. Then comes the existing strengthen check, whose "10000" gold label stays. After it I click QuickEquipButton and then ClickButton, and the fifth block should hold "The items are on.". So the show count goes from 4 to 6. I also check that MSG_GS_INCREASE_CARD_DEGREE and MSG_GS_EQUIP_CARD were sent, next to the existing MSG_GS_REQ_ALL_ILLUSTRATIONS.

Splitting on "> show " has one weak point. Any log output between two shows belongs to the earlier block. So I have to put each assertion in the block its event actually falls into, not the block I would guess from the click order. For example, the equip notify comes after the strengthen label show, so it belongs in shows[5].

The card stats test also has to match the profile. The Golden Hermit detail used to show HP 1740. The profile probably gives the card a worn ornament now (the wornOrnaments entry), which adds 50, so the label should read 1790. I'll put a short comment where the number is checked, so the 50 doesn't look arbitrary. I should still check the profile data to confirm that the ornament's bonus really is 50 HP.

In the package test, the first item is now used without a row being picked first. I'd rather make the selection explicit. I click prefabRole(Clone)#2 before the first ClickUseItem and prefabRole(Clone)#3 before the second. That way the two uses take different items. The reward grid should then show x1 along with the x3 and x2 it already shows. The first row's quantity of 5 and the final jinbi70 icon stay as they are. I'm assuming that rows #2 and #3 hold the items whose rewards give these counts. That needs a look at the profile's package contents before I trust the assertions.

These tests should pin down several things. The confirmation text names the cost. The degree marker moves to +1 after confirming. A second raise is refused because the suit isn't complete. Quick-equip followed by the confirm button reports that the items are on. Both server requests are issued. The first assertion also embeds the whole run log in its failure message, so a wrong show count shows the full trace. That makes the harder-to-predict notify placements easier to fix if they shift.